In a level before funeraria_level_3, the second bone table slot is for sale because its slot sets min="0". Nothing checks this today. Hovering the slot should show its price from the buyables, and buying it should take the money and save the purchase to the player profile. A regression here costs players money or loses a station they bought.

The shop tests already check that an upgrade purchase such as the Wardrobe is written to the profile and that money drops. Station slots that are for sale are not covered. In an early level, the level data puts a second BoneTable slot at min="0", so it should show a buy control under /stations/group_BoneTable/buy/. Hovering it should open the UpgradeHover with the price, which I expect comes from the buyables definitions. I'm adding an end-to-end test in the existing style. It seeds profile "bob" with level data "1|1|0|0", newprofile=0 and money=1000, then drives the menus to the interior.

The test checks several things. The buy node exists, and the hover text reads "$250". After buying and starting, the scene is "Interior". The saved file has money "750" and buyables "BoneTable:True". I'm not sure about the click coordinates and the hover position, so they need checking against the real layout. The exact serialized buyables format needs confirming against the save code too.